A player's battle stats do not count the leader's type or the attack and defence from the costume and equipped parts cards, so opponents see weaker decks than the ones actually worn. After login, and after any parts card refresh, the player's powers should reflect what the deck wears.

When the player status comes back, HomeScene calls player.UpdateStatus and then refreshes live events, daily quests and agit status. On a login's first status it also requests the kaizin card list, so battles get their decks. Nothing brings in the parts cards, though, and nothing recomputes the player's offence, defence and kaizin type from the leader and what is equipped. The PvP battle that follows therefore works with incomplete powers. I will recompute the powers right after UpdateStatus, using the parts cards the parts card manager already holds. On the first status of a login I will also ask for the parts card list next to the kaizin card list.

That first recompute can run on an empty or stale list. The parts card list response, handled in InventoryScene, recomputes again once the cards arrive, so the two calls together stay consistent. Only equipped cards may add to the totals. A test should check that a PvP pull deals damage from both the costume and the parts. It should also check that the coin rewards still add up.